Under Mono, the role–function grid in system management keeps repainting: each time it paints a row it writes that row's sequence number again, and the write itself starts a new paint. The grid should show stable 1-based row numbers without endless redraws.

Right now dataGridView_RoleFunction_RowPostPaint sets Cells[1].Value to e.RowIndex + 1 on every row post-paint, then centres Cells[0]. On Mono, setting a cell value invalidates the row. That repaints the row, which fires RowPostPaint again, so the handler rewrites the same number and the loop keeps going. The comment says the handler exists so that some rows do not end up with a blank number, so I will keep it writing from the paint event rather than move numbering somewhere else.

My fix is to compare the cell's current value with e.RowIndex + 1 using object.Equals and assign only when they differ. The value is likely to be a boxed int, or null on the first paint, and object.Equals handles both, so the first paint still fills the number. After sorting or rebinding, a row whose number no longer matches still gets updated. The alignment line stays as it is. The other grids that use the same paint-time numbering get the same guard. A test should check that numbers stay correct and that a single assignment does not set off repeated RowPostPaint calls.